In the client onboarding wizard, each step's posted answers need to be taken in consistently. When a client moves forward, any answer the step still needs should show up as an error on the page. When they go back or leave partway, whatever they did fill in should simply be kept, with no errors. The office also needs to know which fields a step actually filled, so answers are not lost or wrongly flagged. Details the office already holds for the person should not have to be entered again.

The page model already has a routine for the board step, `ReadBoard`. It takes a list of field names and records the roles, the missing e-mail addresses and the extra board members into it. What I want is the same idea for every step. One place should turn `Values` for the current `Step` into `Answers`, and hand back the names of the fields that were filled. I still need to check how the step handlers take in their input today and where they decide to block the move to the next step. The handlers for going forward and going back will have to call this new reader.

The core problem is that "required" depends on the direction of the move. If the checks run on every post, going back gets blocked by errors. If they never run, the client can skip ahead. So the reader takes a `strict` flag. A small `Require` helper adds the localized message to `Errors` only when `strict` is set. Either way the reader keeps whatever was posted. I considered data annotations on a bound model and set them aside. Which fields are required depends on `Regime`, on what the office already knows (`KindKnown`, `LegalFormKnown`, `SoftwareKnown`), and on the direction. Attributes cannot express any of that.

I normalise the input in two helpers. `V` trims the value and turns blank into null, so a field of spaces counts as unanswered. `YesNo` accepts "yes"/"true" and "no"/"false" and returns null for anything else. That way an untouched radio group reads as "not answered" rather than "no".

Each step needs its own rules. For the kind step, only `Business` or `Private` are accepted; anything else keeps the earlier answer. On the personal step, every field in `PersonalFields(Regime)` is overwritten, so a cleared field really is cleared. A required field also counts as answered if the matching property on `Self` already has a non-empty value. I look that property up by name through reflection. If a field name has no matching property on `Person`, the lookup gives null and the field stays required. That is the safer side to fail on.

The family step works like this. Partner fields are nulled when `HasPartner` is not true. Children are kept only when `HasChildren` is true, and empty rows are dropped. Birth dates are trimmed, and blank ones are left out. The legal form step keeps the previous `LegalForm` and `HasHolding` when nothing is posted. It asks for the holding answer only when `AsksHolding` says the chosen form needs it. Services, authorisation and consent have no requirement. Consent counts only on an exact "true".

Tests should cover the direction flag first. A lenient read of an empty kind step gives no errors and leaves `Kind` alone. A strict read gives the kind message unless `KindKnown` is set. On the personal step, a required field that is missing from the post but present on `Self` should not produce an error. Posting "no" for a partner together with partner names should leave every partner field null. Whitespace-only input should count as missing. The list of filled fields should cover the personal step: only fields that actually got a value. For the fixed steps it should return the expected names.